GetDeviceStrInfo on the fake ZK device always comes back with one shared string, whatever info index is asked for, because SetSysOption stores it under the single key "GetDeviceInf". Tests need a separate, settable value for each index, so that a mix-up between indexes gets noticed.

Right now the test sets the value with SetSysOption(1, "GetDeviceInf", "Info1") and reads it back through GetDeviceStrInfo(1, 1, ref v). The key carries no index, so the fake device probably hands back the same string for any info number. A caller that passes the wrong index would still pass the test. What I want is for the option key to include the index, so "GetDeviceInfo" plus the number works like the other per-item options. Index 1 becomes "GetDeviceInfo1", index 2 becomes "GetDeviceInfo2", and so on.

The fake's GetDeviceStrInfo, and wherever it looks up sys options, probably needs to build its key from the info parameter. I still need to check whether other tests or callers use the old "GetDeviceInf" key. In the test I set two different values, read index 1 and index 2, and expect "Info1" and "Info2". That pins down that each index is stored separately and that reading one does not return the other.